Calling Stop and then Start again on the voice receive coordinator with the same UDP socket can leave it deaf. The receive loop from before Stop is still waiting on the socket. When it finally takes a datagram and exits, it tears down the socket registration the new loop depends on, so later voice packets are never seen. Restarting quickly on the same socket should keep receiving and report the talker.

In the receive loop's finally block, every loop removes its client from activeClients when it exits, on any path, under receiveSync. That is fine when a loop ends after Stop and nothing has restarted. But a Stop followed quickly by Start on the same UdpClient leaves the old loop blocked in its receive call. The new Start adds the same client again. When the first datagram arrives, the stale loop wakes, sees it is stopped, and removes the client. It does not care that the entry now belongs to the new loop, so the new loop has lost its registration. IsStopped can then probably report true while a loop is live.

The fix I want is for a loop to remove the client only while it still owns the current generation, meaning its captured generation equals receiveGeneration. I'd rather not reference-count the client or stop reusing it, because the generation counter already exists to tell loops apart. I still need to check that a loop whose generation has moved on is always covered by whichever Start or Stop bumped the counter, so the client is not left registered for good. The test should start, stop and start again, send several VAUD packets with gaps between them, and assert that "alice" is reported as talking. The first packet may be eaten by the stale loop, and the later ones must reach the new loop.